The static field on UtilityConstructor that holds the script class name is called ntj. That name tells readers nothing, even though the value matters a lot: it becomes the class note's Name and Type, the constructor's function name, the key under which the constructor is registered in the global, and the key CreateInstance uses to find it again. Please give it a descriptive name that matches the naming the sibling constructors already use. Behaviour and the registered name must stay exactly the same.

UtilityConstructor fills a static string once in its static constructor from Core2.ResourceKeys.ajbb(). It then uses that string in several places. GetClassNote uses it for both Name and Type, the instance constructor passes it to SetFunctionName, and CreateInstance looks up the constructor with c.GetInstance and casts the result with as. The registration code in the formula setup also keys SetInstance on it. All of these have to agree on one value. The field's name, ntj, doesn't show that, and the doc comments have to explain it by name.

Next to it in the registration block, ValidationConstructor, SocketConstructor and ExcelJsConstructor all expose ClassName, so I'm renaming the field to ClassName. VariableStoreConstructor uses TypeName and the list constructor uses className, so the block isn't fully consistent. ClassName is still the majority and fits what the value is. I'm leaving it an internal static field and not turning it into a property or a const. The value comes from a runtime call, so a const isn't possible, and a bare rename keeps this change about naming only. I'm not touching the ResourceKeys.ajbb() call. Its name is unclear too, but it belongs to another class.

Because the field is internal, every reference in the assembly has to change along with it. That includes the SetInstance registration in the formula setup. I'll also search for other uses of UtilityConstructor.ntj. The two doc comments and the GetClassNote comment mention ntj by name, so I'll update those too. The value and the order it's initialised in stay the same. A test should register the constructor under ClassName and check that CreateInstance returns a non-null ZmUtilObject, and that GetClassNote reports ClassName for both Name and Type.